The exit-lock animation loops in ExitLocksController break when the object has no Animator. During pause handling they touch _anim directly, despite the earlier null check. Lock animations should run and respect global pausing even when no animator is assigned, without throwing.

Inside ExitLocksController, the two timed while loops wait for an animation duration that measures time from startTime. Each loop checks _api.enableGlobalPausing and _api.localPlayer.paused, then turns _anim.enabled off while paused and back on otherwise. A comment already notes that these branches use _anim without the null check made earlier. When no Animator is present, reading _anim.enabled throws on the first pass, so the coroutine dies before the lock sequence finishes.

The simplest fix is to add the same truthiness test, _anim &&, to each of the four enabled checks. I am not restructuring the loops or returning early, because the timing and pause behaviour should still run without an animator. With no _anim, the branches become no-ops and the wait continues as before. Using Unity's implicit bool also covers a destroyed Animator. I'll update the comment to match. A test should run both loops with _anim unset, in both paused and unpaused states, and check that they finish without exceptions.